During the product update phase, any failure to fetch a correlated front-office product deletes its correlation and skips the record. A transient error on a product that still exists therefore drops a valid correlation. That can later lead to a duplicate insert. Only products that are truly gone should lose their correlation. Other fetch failures should surface as errors.

Right now the update loop calls foEntity.GetDocument(correlatedIdentity) inside a try, and the catch swallows every exception. It calls correlation.Delete(boIdentity) and continues. The comment describes this as compensation for old delete-correlation behaviour, and it assumes any failure means the product was removed. The catch has no way to tell "not found" from a timeout, a lock or a malformed document. As a result, live correlations get discarded, and the next run's insert phase probably re-adds the product.

I can't rely on a specific exception type, so in the catch I check whether the identity still appears in foEntity.IdentityProvider's identity iterator. I compare values as strings through Convert.ToString. If the identity is found, I rethrow. If it is absent or null, the old delete-and-continue behaviour stays. Scanning all identities is linear, but it only happens on the failure path. The helper may also throw, and that is acceptable because the failure surfaces either way. Tests should cover three cases: an existing product whose fetch fails rethrows and keeps the correlation, a missing product deletes the correlation, and a null identity still deletes.